Shift does nothing useful on the emulated DL11 console: letters always arrive lowercase, and once Shift has been pressed the console treats it as held for good because releases are never seen. Holding Shift should give uppercase letters, and releasing it should return to lowercase.

Right now key_pressed returns at once whenever keyDown is false, before the switch that tracks the modifier keys. So the Shift cases (0x400000e1 and 0x400000e5) only ever run on a press, and _shift_pressed can become true but never false again. Their "when keyDown" guards add nothing. Even when the flag is set, nothing reads it: _key_conversion_map hands back the lowercase letter code whatever the modifier state. I will move the key-up early return to after the flag switch and drop the guards. That way Shift and the 1111 code update their flags on both press and release, while other key-ups are still ignored and never reach the receiver.

To get uppercase, I will subtract 0x20 from the mapped code when Shift is held and the code lies between 'a' and 'z'. I prefer this to a second shifted conversion map, which would duplicate the whole table just to change letters. Digits and symbols keep their unshifted codes, which is a limit I accept for now.

The machine's SDL handler currently forwards only key-downs. It also needs to call key_pressed with false on key-up, or the flag will still never clear.

A test should check three things. With Shift down, 'a' gives 'A'. After Shift is released, 'a' gives 'a' again. A letter's key-up produces no character.